In the total field selector, clicking Remove while no chosen total is selected in the destination list should do nothing. The chosen totals must stay exactly as they were, so a stray click cannot silently drop a configured total from a report.

The case is a Remove click with nothing selected in the destination list. It is easy to get wrong: a handler that works from the selected index can trip over the -1 index, either by throwing or by removing an entry it should not touch. Only a test changes, so I am pinning this behaviour in the test suite. The Remove handler in FieldSelector still needs a look to confirm it returns early when nothing is selected. If it does not, this test will fail and show it.

The controls are private, so the test reaches listBoxControlDestination and buttonExRemove on FieldSelector by reflection on the non-public instance fields. That lets me avoid widening the selector's API just for a test. I seed the selector through IValuable.SetValue with a single AbsenceCount setting and force SelectedIndex to -1. Then I press Remove with PerformClick, which goes through the real click path. Finally I assert that GetValue still yields exactly AbsenceCount, with nothing lost or added. The selector is disposed in a using block, like the other tests.